In the ValraRia.Data providers, several small members declare a local variable only to return it or pass it on straight away. This adds clutter and makes simple factory-style code harder to read. The code should be tidied without changing behaviour, in this file and in the related monitor provider.

Right now the DataSet property getter builds a DataSet into a local `ds` and returns that local. InvokeBSTierSetup declares `BrowserSelectionDlg dlg = null` near the top. It only assigns `dlg` inside the branch where `selFiles.GetFiles(mFileParams, tmpFile)` returns true, and then returns it straight away. The other branch returns `selFiles`, so the early null declaration serves no purpose. I want to return the new objects directly. The related file has the same pattern in GetData, GetBrowserDlg, SetupMonitorQuery and the two monitor-message methods, so I'm cleaning those in the same pass.

This is a pure refactor. Object creation, constructor arguments and branch order stay the same, and no value is read twice. The only thing to watch is that no code later in InvokeBSTierSetup still refers to `dlg`. I'll check the rest of the method before I drop the declaration. No new tests are needed beyond the existing ones. A useful check is still that InvokeBSTierSetup returns a BrowserSelectionDlg when the file selection succeeds and returns the SelectFiles instance when it does not.